Two problems in the SMTP settings page. First, the current SMTP settings are taken as the confirmed "original" ones as soon as a test e-mail starts sending, even if that send later fails. A failed test can therefore hide that the settings were never verified. Second, the port field accepts symbols such as '&' when a digit key is pressed with Shift. The settings should count as confirmed only after a test e-mail actually succeeds, and the port field should take only digits and backspace.

The test-send handler copies txtSMTPServer, txtSMTPPort, txtSMTPUserName, txtSMTPPassword1 and chkSMTPEnableSSL into the m_sz…Original and m_bSMTPSSLEnblOriginal fields before it calls m_email.SendMail(). The send is asynchronous, and both an immediate SendMail failure and a later error leave those fields already overwritten. I considered restoring the old values on failure, but that means keeping a second copy. It is simpler to move the copy into the completion handler's branch where args.GetEventArgs.Error is null, right next to "Test e-mail has been sent." Moving it there also covers the case where SendMail returns false, because the fields are never touched on that path. Since the completion handler now does real work, a repeated send must not subscribe SendCompleted twice. The mail class is changing to unsubscribe the handler before subscribing it.

For the port, txtSMTPPort_KeyPress only checks bNumberKey, which the KeyDown handler probably sets from the key code. Shift+D7 still looks like a number key there, yet it produces '&'. I keep the bNumberKey check and also require e.KeyChar to be '0' through '9' or '\b', so backspace still works. A test should send KeyDown with Keys.D7 | Keys.Shift and then a KeyPress with '&', and expect Handled to be true. A plain digit should still pass.